`RalvoZaLay.LayRebar` takes a fourth argument, `isCustomChcek`, that the laying rules never read. Its own doc comment admits this. Every caller, including the command and the tests, still has to pass a meaningless `false` or forward the window's "custom check" flag.

Please drop that argument so the signature only asks for what it uses.

While the tests are being updated, they should stop carrying their own private millimetre-to-feet helper and use the project's shared conversion instead. That keeps unit handling consistent across the codebase.

Behaviour of rebar laying must not change.

`LayRebar(Document doc, List<Level> levels, bool isDeleteDB, bool isCustomChcek)` lays bars on walls, columns, beams and floors in one transaction. Its summary already says the custom check is a window option that the rules do not read. The command's `Execute` passes `window.IsCustomChcek` through, and the test fixture's `Lay` helper passes a literal `false`. The parameter carries no information, yet it forces every caller to supply one, and it suggests a behaviour that does not exist.

Removing it is cleaner than keeping it with a default value. A default would still advertise an option that does nothing, and the next reader would go looking for where it is honoured. Nothing takes the value, so nothing downstream changes. The command simply stops reading `window.IsCustomChcek` for this call. Whether the window property is still used elsewhere is a separate question, and I leave it alone. I also drop the sentence about `isCustomChcek` from the doc comment so it only describes `isDeleteDB`. Any other callers of `LayRebar` in the project need a look so none are left passing four arguments.

In the test fixture, `Lay` becomes `command.LayRebar(doc, new List<Level> { level }, isDeleteDB)`. The same file also defines `private static double F(double mm) => mm / 304.8`. That helper duplicates the shared conversion in `RENLATIA.Common.RevitEx`, which exposes `MmToFeet` as an extension on double. I add that using and replace each `F(x)` with `x.MmToFeet()`. This covers the upper level elevation, the wall width, length and user height, the beam's location line, and the floor solid's corners. Tests should build geometry with the same conversion the production code uses. Otherwise a change to the shared factor would leave the tests silently measuring in a different unit.

Two details in the rewrite matter. First, the literals have to be doubles (`3000.0`, not `3000`), because the extension is probably defined on double and an int receiver would not bind to it. Second, the negative floor depth needs parentheses, as in `(-120.0).MmToFeet()`. Member access binds tighter than unary minus, so without them the expression reads as the negation of the converted value. Because the conversion is linear that gives the same number, but the parenthesised form says what is meant.

Plain zeros, such as `Level.Create(doc, 0)` and the zero coordinates, need no conversion and stay as they are. Some other arguments are already raw millimetre numbers, such as the `AddInstance` bounding points `new XYZ(0, -125, 2400)`. I leave those untouched, since that helper presumably interprets them itself.

The existing tests are the check here. Each one should lay bars exactly as before through the three-argument `Lay`, with the same wall, beam, column and floor expectations. Matching results would show that removing the parameter did not alter laying. They would also show that the switch to the shared conversion produces the same geometry as the old `F` helper did.